The main room player exposes whether the switch skill is open through a property whose name is misspelled as "Swhitch", and its backing field carries the same typo. Callers in the switch-skill UI and the room tests have to repeat the misspelling. The name should be spelled correctly everywhere it is used, with no change in behaviour.

In MainRoomPlayer a private bool backs a read-only public property. The method that opens the vestment skill sets the field to true right after its early-return guard. CloseVestmentSkill sets it back to false before it asks the server to use a self-target skill. Both the field and the property are spelled "Swhitch". The only problem is the name. I rename m_bSwhitchSkillOpen to m_bSwitchSkillOpen and SwhitchSkillOpen to SwitchSkillOpen. I leave the property with only a getter, and I don't touch the open and close logic.

Because the property is public, renaming it breaks every reader. UISwitchSkill reads it to decide whether the Open or the Close button is active, so it needs the new name. The room test that asserts the flag is true after clicking Open or UISkill needs it too. I still want a project-wide search for the old spelling, including any Inspector or reflection-based uses, before I call the rename complete. No new test is needed. The existing assertion already pins down that the flag becomes true after the skill opens, and if it compiles and passes under the new name, the behaviour is the same.